In the palette wrapper code, local variables carry awkward names like pCAdUiPaletteSetPtr, pHICON__Ptr and intPtr, which only restate their type. That makes the native interop harder to read and review. They should be renamed to say what each value is, with behaviour left exactly as it is.

The Palette constructor takes the native palette set pointer from hSet.GetImpObj() and stores it in pCAdUiPaletteSetPtr. It asks Module1.tpa for the count, then loops over the indices calling Module1.toz until it finds the one equal to pPal, and stores that index in m_idx. The name just echoes the type CAdUiPaletteSet* with extra prefixes and suffixes. I'll rename it pPaletteSet, which reads as what it is: the native palette set. This is a rename only. The loop bounds, the comparison, m_idx and the GC.KeepAlive call stay untouched.

The same naming habit shows up in the PaletteSet code, so I'll fix it there in the same pass. In the icon setter, intPtr becomes iconHandle and pHICON__Ptr becomes hIcon. In the Visible setter, pAcMgPaletteSetPtr becomes pPaletteSet. Each rename has to cover every use so the code still compiles. Since nothing changes at runtime, the existing palette tests should pass unchanged. I don't need new tests beyond checking that it builds.